Every time a line segment is rebuilt, a fresh Unlit/Color material is created and assigned. The old ones are never cleaned up, so they pile up in memory during long sessions. Rebuilding a segment should reuse its material. Newly created segment objects should also be recorded on their parent line.

Right now the segment build path calls new Material(Shader.Find("Unlit/Color")) on every pass, sets its color from parent.color, copies lineMR.materials, swaps slot zero and writes the array back. Reading lineMR.materials already hands back an instance copy, so each rebuild leaves orphaned materials behind. I'll make it only create a material when lineMR.sharedMaterial is null, then just update lineMR.material.color. Assigning through material instead of rebuilding the array keeps one instance per renderer. The existing comment needs to say once per segment instead of on every build.

In the branch that creates a new LineObject, I also add it to parent.sublines so the parent keeps track of its segment objects. I still need to check how sublines is used and cleared elsewhere. A test should rebuild the same segment several times and confirm the renderer keeps the same material instance, that its color follows parent.color, and that sublines grows only when a segment object is first created.